Building the store model for a comment block casts `textShape.Primitive` to `NTextPrimitive` and to `NTransformableElement`. These casts throw at runtime if the primitive is a different type, and they hide type mismatches that the compiler could catch. The text shape's primitive should be typed so this code reads it without any casts.

Right now, when this code fills the comment block store model, it casts `textShape.Primitive` twice. It casts to `NTextPrimitive` before passing it to `CreateTextPrimitiveStoreModel`, and to `NTransformableElement` to read `WorldTransform` for `PrimitiveTransformMatrix`. That means the declared type of `Primitive` is probably a general base type, and these call sites rely on a runtime check. If some other primitive ever reaches this code, it fails with an invalid cast instead of at compile time. I want the text shape to expose its primitive as the concrete text primitive type. Then both uses become plain member access, and the compiler checks the assumption.

The change to the `Primitive` declaration is in another file. I still need to check every place that assigns it, because those assignments have to supply a compatible type, and I need to confirm that type exposes `WorldTransform`. Any other casts of `Primitive` in the project should also be removed. A test should build this model from a text shape and check that `TextPrimitiveModel` and `PrimitiveTransformMatrix` come out the same as before.